The matrix helpers and the resection code in this tools file use names that say nothing: the row list is "op", and the five values that come back from the measurement correction are "so", "so1" … "so4" in one place and "tt", "tt1", "tol", "so", "so2" in another. The same output has a different name at each call site, and "tol" is not a tolerance at all. Reading or checking the geometry means going back to the correction routine every time. I want these locals to have names that say what they hold, with no change at all in what the code computes.

Today the entry accessors (the static peekentry/pokeentry pair over W, and the instance pokeentry/peekentry on the list-of-rows type) pull a row into a local called op, check the column against its Count, and then read or write it. Out-of-range rows or columns return 0.0 on read and do nothing on write. The instance peekentry also casts op[col] to double. The row is a List<double>, so that cast does nothing. None of this is wrong. It just reads badly.

The measurement code is where the names cost real effort. Both call sites use tollim.CorrectMeasurementObs with five out parameters. In the loop that builds dims, the fourth output becomes the distance in a resdimdistobject, but only when ros.Dist > 0.1. The second output goes through DegreesToRadians into a resdimangobject. In the block that computes tempx and tempy, the fourth output is multiplied by the scale factor and by the sin or cos of the second output plus the orientation. So the second output is clearly a horizontal angle in degrees, and the fourth is a horizontal distance. The first, third and fifth are not used at either site. Going by the order of the outputs, they are probably slope distance, vertical angle and height difference. Before I use those names I need to confirm them against the parameter names in CorrectMeasurementObs. The old names mislead in places: at the second site "tol" sits in the vertical-angle slot, and "so" means something different from the first site.

I am renaming and not restructuring. One option is to drop the unused outputs with discards. That would hide which values the routine returns, and the full set of names works as documentation of its contract. Another option is to return a small struct from the correction routine. That would touch its signature and every other caller, which is far more than a readability fix needs. So I will use the same five names, in the same order, at both sites: slopeDist, hzAngle, vAngle, horDist, heightDiff. For the rows I will use rowValues, and I will drop the redundant cast.

One real risk is the C# rule against a local in a nested scope sharing a name with a local in an enclosing scope. The names in the resection block are declared inside the if (ros.Dist > 0) block. The first set is declared inside the loop body. I need to check that no enclosing method scope already declares slopeDist, hzAngle or horDist, and the compiler will catch it if one does. Each name has to go into the right slot. A swap of hzAngle and horDist would still compile, because both are doubles, and it would silently break the geometry. I also need to keep the Dist > 0.1 check for the distance equation and the Dist > 0 check for the correction block exactly as they are.

The same kind of cleanup fits elsewhere in the tools code. Get_Internal_Cloud copies the loop variable into a spare local for no reason. A boolean exists only to feed an if around allcoincident. Both can be inlined without changing behaviour, so I will tidy them in the same pass.

Since nothing should change, a test should pin the current outputs. The accessors should return 0.0 for negative and out-of-range indices and leave the matrix untouched on an out-of-range poke. A resection over a fixed set of observations should give the same dims (distance and angle entries) and the same d offsets as before the renames. An observation with Dist between 0 and 0.1 is worth including, so the skipped distance equation is covered.